When a kit whose setting CEKT1Eli is "4" is sold, its components are written off by the quantity sold, not by that quantity times the per-kit amount. The component row saved with the sale (CRMov9) has to record that same quantity, so the sale record matches what left stock. Nothing in the tests checks that these two figures agree. A change to the sale routine could make the row show 8 after 4 were written off, and stock reports would drift from sales history without anyone noticing. I want a regression test that fixes this agreement in place.

The sale routine pcr50b, reached through fldcrpro3, walks a kit's components in CEKT2 when a kit product is sold. It decrements each component's branch stock in CEProF and writes a component line to CRMov9. CEKT1Eli on the kit header decides how the component quantity is derived. For mode "4" the component takes the quantity sold as is, and CEKT2Qtd does not multiply it. The risk is that the stock write-off and the CRMov9Qtd value are computed in separate places. One could honour mode "4" while the other still multiplies by CEKT2Qtd. I have not confirmed which way the current code goes, so the test has to settle it rather than my assumption.

I am writing an integration test in the same style as the neighbouring ones and not a unit test of some helper. The behaviour I care about only exists once the whole routine has run against real tables. Both the stock decrement and the movement row come out of one call. The setup uses company 923. It has a branch row in CMFil and a CRMov2 header for 2026-12-10, sequence 7. The kit 700 and component 801 go in CEPro, the kit header with CEKT1Eli '4' in CEKT1, and one CEKT2 line with CEKT2Qtd 2. Both products start with stock 10 in CEProF.

I pick the per-kit quantity of 2 on purpose, because it makes the two possible answers different. After selling 4 kits, mode "4" leaves the component at 6. A multiplied reading would take 8 and leave 2. So the test asserts 6 on CEProF for product 801 and 4 on CRMov9Qtd for that component. The argument array follows the routine's long signature. I pass 4m where the sold quantity probably sits and fill the rest with neutral defaults. If the positions turn out different, the stock assertion will show it immediately.

Cleanup deletes every table touched for company 923, both before the run and in a finally block. A leftover row, especially in CRMov9 or CEProF, would otherwise break this test or a later one. No production code changes along with this test. If the CRMov9 assertion fails, that points to the routine needing a fix of its own.